In the world boss window, the tabs for 魔羞原, 冰山魔域, 飘渺圣殿 and 魂首领 (tabs 5 to 8) do not give players a usable page. Each should list the bosses of its own class and let the player pick one and go to it, just as the world boss tab does. A boss whose scene is above the role's level must show tip 11002 and send nothing. A reachable boss must send the go request and load its scene. Without this, players cannot reach these boss classes from the window.

The world boss window maps each tab to a sub-panel through the `UIPathData` table. The entries near these tabs run up to 803 for `FreeBossPanelUILogic` and 804 for `PersonBossPanelUILogic`. I find nothing for 805 to 808, so clicking tabs 5 to 8 probably has no panel to load. The need is to register those four sub-panels.

These four pages have the same shape as the world boss page: a left list of bosses, a right info label, and a `GotoBtn`. So I register 805 to 808 against the existing `UI/WorldBoss/WorldBossPanelUILogic` resource rather than building four new prefabs. Each entry gets its own name: `MoXiangYaPanelUILogic`, `BingShanMoYuPanelUILogic`, `PiaoMiaoShengDianPanelUILogic` and `SoulBossPanelUILogic`. Distinct names should give four separate instances under `WorldBoss/MainPanel`, each with its own path, instead of all four colliding with the world tab's panel.

Sharing one view raises a question I still need to check. Each instance must list only its own class's bosses, so the panel logic has to know which sub-panel it is. How it filters for the list of 805 to 808 needs a look. The boss rows the test relies on (9501/9502, 9601/9602, 9701/9702, 9801/9802) must also exist in the boss data with the right classes and scenes.

The test is a theory over the four tabs. The `tabId` values are 4 to 7 for tabs 5 to 8. The test clicks the matching `UICommonRightDiamondTabItem` and waits for the over-level boss's row to appear. It then checks that the right info reads "赤炎魔君 等级30". It picks the over-level boss and presses go. It asserts tip 11002 with `Utils.GetLvlString(60, true)` and no `CG_RequestGoToWorldBoss` within 0.3 seconds. Next it picks the good boss and asserts the exact request `{"BossId":<id>}`. Last, it waits up to 30 for scene 11 to run with no loading window. Because this moves the player out of scene 10, a finally block must close the window and re-add its cache info. It must send a `GC_ENTER_SCENE` back to scene 10, wait for the load, and re-enter the world, so later tests start from the same state.